The arrow trap fans its arrows out unevenly when it fires an odd number of ways. With width 6 and 3 ways, the offsets are -1, 1 and 3, so the spread leans to one side instead of centring on the trap. Even way counts already come out symmetric, at -1.5 and 1.5 for 2 ways, and they should stay that way. Separately, if an arrow prefab fails to load, the trap still dereferences it and crashes. It should skip that way and keep firing the others.

Each way's offset along x, or along z when the x scale does not exceed the y scale, is computed as fStart + fGapVal * (i + 1). fGapVal is the scale divided by m_nWayCount, and fStart is minus half the scale. For even counts fStart is also pulled back by half a gap; the comment's 2-way start of -4.5 implies this, though the condition itself still needs a look. That extra shift is what makes i + 1 land on centred slots for even counts. Odd counts get no shift, so i + 1 pushes every arrow half a gap too far. Slots should sit at the centre of each gap, i + 0.5, which gives -2, 0 and 2 for the 3-way example.

I could drop the half-gap shift from fStart and use i + 0.5 everywhere. That would change the even branch I already trust. Instead I make the multiplier parity-dependent: 1.0 when m_nWayCount is even, 0.5 when odd. Even results stay identical, and the rule is the same for both axes, so I apply it to the z branch too. A single-way trap gets offset 0, which is what I'd expect. I update the worked-example comment to match.

After the instantiation block, newArrow can be null when the prefab fails to load. The code then dereferences it for fSpeed and bFromEnemy. I add a continue when it is null, so that way is skipped and the loop carries on with the remaining ways. Tests should check offsets for 1, 2, 3 and 4 ways on both a wide and a deep trap. They should also check that a null arrow neither throws nor stops the other arrows from firing.